A variable name in the step that copies an input module's companion .dll into the output directory is misleading. It is called originalWindowsMetadataFilepath, but it holds the path of the .dll beside the input, not the .winmd. This makes the copy logic harder to follow. The name should say what the variable holds. Behaviour must stay exactly the same.

The method takes the input module's original file path from GetOriginalAssemblyFileInfo and swaps the extension to ".dll", so "Foo.winmd" looks for "Foo.dll". It returns early if that file does not exist. It also returns when the full path matches the output .dll path, because File.Copy throws when source and destination are the same file. Otherwise it copies with overwrite. The variable carrying the source path is named originalWindowsMetadataFilepath, which suggests the .winmd itself. The name follows the input's extension rather than the file actually in hand. I'll rename it to originalDllFilepath so it pairs clearly with dllOutputFilepath.

This is a local rename only. The existence check, the same-path guard and the overwrite flag all keep the same expressions, so no test expectations change. Existing coverage of the same-directory case and the missing-.dll case should still pass untouched. The linker-directory property has a similar mislabel: its local holds the assembly's own path before Parent is taken. I'm renaming that to linkerAssemblyPath in the same pass.